The ParsedStatus enum carries dozens of alias names for the same few states, and the generated messages each use a different spelling. That makes the code hard to read and search. Every message should report parse results with the canonical names only, so the aliases can be deleted.

Today ParsedStatus defines Unknown, Complete, Partial and Failed. On top of those it has a long list of aliases, such as PARSED_COMPLETE, PARSED_OK and PARSED_ERROR, each set equal to one of the four. The messages here set Parsed to PARSED_COMPLETE at the end of the try block and to PARSED_ERROR in the catch before rethrowing. Other message files use PARSED_OK instead. Because aliases share their underlying values, switching each use to Complete or Failed does not change behaviour. Once no code refers to the alias names, they can be dropped from the enum.

I prefer cutting the aliases over keeping them as documented synonyms. The list is where the inconsistency keeps growing. Removing the aliases breaks every remaining use at compile time, so the build itself catches anything I miss. Other files and any external consumers probably still need a look for remaining alias names. Comments that still say PARSED_ERROR or PARSED_OK are now out of date and could be reworded. A test should check that a message that reads all its fields reports Complete. It should also check that a message that fails partway reports Failed and rethrows.